Phase labels and relay mappings need to follow the new channel-based relay naming. Today the phase-to-text helper returns the "evaluating phase" status strings, so any place that just wants to name a phase, such as a measurement row, shows progress wording instead of a plain label. The relay setting type is also moving from motor-phase names to names for the tester's physical A/B/C channels. Phase-to-relay and relay-to-phase conversions must keep pairing each winding with the same physical channel. Otherwise the tester switches the wrong relays, or the demo device reads the wrong row.

The extension class has three switches. The first turns a `MotorPhase` into text using `Resources.EvaluatingPhaseUV` and its siblings, with "Unknown Phase" as the fallback. The second maps each `MotorPhase` to a `RelaySetting` of the same name, and sends `None` and anything unexpected to `ReferenceResistor`. The third maps `RelaySetting` back to `MotorPhase`, and everything else falls to `MotorPhase.None`. The relay members have been named after motor phases, which ties a hardware switching state to the motor's wiring. The relay enum is being renamed to channel pairs, so the old member names will no longer compile here.

The fix is a fixed correspondence: U is channel A, V is B and W is C. PhaseUV becomes `CH_AB`, VU becomes `CH_BA`, UW becomes `CH_AC`, WU becomes `CH_CA`, VW becomes `CH_BC` and WV becomes `CH_CB`. Both directions must use the same table so that converting a phase to a relay and back returns the original phase. I keep the `ReferenceResistor` handling and the `None` fallback as they are. For the text, I switch to plain phase-name resources rather than reusing the "evaluating" strings. Those are probably progress messages and read wrongly as a label. The new resource keys have to exist in the resource file for every language that is shipped.

Other code has to move with this. The measurement item view model drops `MotorPhase.MotorPhase1` and now uses `MotorPhase.None` as the reference/empty phase. Its NaN and limit logic depends on that value, so a `None` NaN reading reports BeyondResolution and a `None` reading is never checked against `maxSpec`. The demo device's reading generator uses `AsMotorPhase().PhaseAdcIndex()` on the current relay for the normal cases. It handles `DisconnectPhaseU`, `DisconnectPhaseV` and `DisconnectPhaseW` separately. Those settings have no matching phase, so through this extension they would fall back to `MotorPhase.None`. `PhaseAdcIndex` and any other users of the old relay names still need a look to confirm they point at the right ADC rows.

A test should walk every `MotorPhase` except `None` through the phase-to-relay conversion and back, and check that it returns the same phase. It should confirm that `None` maps to `ReferenceResistor`, and that `ReferenceResistor` and the disconnect settings map to `MotorPhase.None`. It should also check that each phase name comes from its own resource and not from the "evaluating" texts, and that an out-of-range value still gives "Unknown Phase".